The data quality view of an item breaks or shows wrong figures when a control's association is missing a value. If a quality readout has no value, or no comment, reading it throws instead of simply leaving that part of the entry empty. The threshold, optimum threshold and threshold type are translated fields, but they are read without regard to language. When they are entered in the user's language or only in the application's default language, they can come back empty, and the entry loses its threshold and direction. Every entry should show whatever data exists, read in the translation language with a fallback to the default language.

When an entry is built, the quality value is read with GetActiveFieldValue(_qualityValueField) and the comment with GetActiveFieldValueWithFallbackLanguage, and neither call passes allowMissing. The code around both reads already copes with a null result: there is an `if (qualityValueValue != null)` check, and a `?.Value` on the comment. So it expects a readout to lack a value. Without allowMissing, though, these lookups probably throw when the field has no active value, which kills the whole view over one empty readout. Passing allowMissing: true lets the null checks that are already there do their job.

The threshold block reads ThresholdValue, OptimumThresholdValue and ThresholdType with plain GetActiveFieldValue, already with allowMissing. These are translated fields, and a plain lookup does not pick the value for the current language. The comment already does this correctly with GetActiveFieldValueWithFallbackLanguage, using _translationContext.GetTranslationLanguageId() and then GetDefaultApplicationLanguageId(). I'll read all three threshold fields the same way. I'll fetch the two language ids once into locals instead of calling the context three times. I could have written a helper of my own for picking a language, but the fallback method is what the comment code uses, and reusing it keeps both reads behaving the same.

Edge cases. If the threshold type comes back null, it still flows into GetListChoicesForServerValue, and the `?.FirstOrDefault()` after it is unchanged. The comment after that states that a missing type gives no direction. If the translation language equals the default, the fallback should simply return the same value. If a field is missing in both languages, the result is null rather than an exception.

The observed-metadata filter elsewhere also needs a fix: an entry with no StateId should pass, but its current form only lets it through when allowedStates is non-empty. A controller-level test should cover several cases. It should import CSV readouts and enter a readout without a comment or value, then check that the item's data quality view renders. It should also check that thresholds entered in the default language appear when the user works in another language.